The test that checks the table-list row buttons fit their column in every language builds a whole new test app for each of the nine languages. That makes it slow and heavy. It should run against one app and switch language per request, still covering every language.

Today the loop over the nine language codes creates a `TestApp(language)` on every pass. That probably spins up a full host nine times just to fetch the same page. The language only matters for the response, so I can build one `TestApp` before the loop. I pass `language: null` so it doesn't pin a culture. Then I choose the language on each request by sending the `TorveTiaCookie` cookie with the language code, using an `HttpRequestMessage` and `SendAsync` in place of `GetStringAsync`. I should confirm that `TestApp` accepts a null language and that the app really reads that cookie name to pick its culture. If the constructor sets a default cookie or culture, it could override the per-request header.

The assertions stay unchanged: the slice from `id="table-content-list"`, the regex that collects button texts, and the expectation of 11 texts. That way the test still pins down the 97-unit width limit for every language. One thing to watch is the shared client keeping cookies between requests. The test has to show different text per language rather than passing because every request quietly gets the same language.